Commands that the SSH test fixture runs through the local sshd cannot see the state folders that the systemctl and docker stubs rely on. The sshd session gets only a PATH with the stubs in front. The stubs therefore cannot find the per-test state that the test process configured, so tests that drive services or containers over the Ssh channel cannot check what happened. The fixture should also stop carrying its own repository-root lookup, so that every test shares one way of finding the checkout.

Right now LocalSshServer writes an sshd_config whose SetEnv line sets only PATH. That PATH puts the repository's stubs/bin first, ahead of the usual system directories. A login over that sshd starts with a clean environment. Whatever SYSTEMCTL_STATE_DIR or DOCKER_STANDIN_STATE the test process set never reaches the stub scripts. Over the Local channel they would inherit it, so the two channels act differently. sshd's SetEnv accepts several NAME=value pairs on one directive, so I append both variables to the existing PATH entry instead of adding new directives. I read the values from the test process's environment when the config is written.

One edge case: if either variable is unset when the fixture starts, the pair is written with an empty value. The fixture is built once per collection, so these variables have to be fixed before it starts, probably by shared test setup. They cannot be set per test. I still need to check where they are assigned. A path holding spaces would also break the space-separated SetEnv, but temp folders should be fine.

The fixture's static RepoRoot() walks up from AppContext.BaseDirectory until it finds LogiMaster.Deploy.sln. I am removing it in favour of TestEnvironment.RepositoryRoot, so the lookup lives in one shared place. Any other caller of LocalSshServer.RepoRoot needs to move to the shared property. ShellChannelTests already moves to the DeployTestBase helpers. A test should confirm that a stubbed systemctl or docker call made over the Ssh channel writes into the same state folder the test process points at, just as the Local channel does.